Across the dancer and reinforce code, lists fetched from GameManager.Instance's info dictionaries are first set to a fresh empty list and then immediately overwritten by the dictionary lookup. This allocates garbage on every call and makes the code read as if a copy were being made. The lookups should read cleanly, with behaviour unchanged.

In DancerBuyPopManager's setup, dancerInfoList is declared as a new empty List<DancerInfo>. It is then assigned dancerInfoDic[0] to read playerName. After that it gets another new empty list, and only then dancerInfoDic[slotNum] to read dancerName. EnableTalkBox does the same with DancerBuyPopInfoDic[slotNum - 1]. Each empty list is thrown away at once, so it is wasted allocation. It also misleads readers into thinking the code works on its own copy, when it really holds a reference to the shared list in GameManager. I'll declare each variable directly from the lookup. For the second dancer lookup I'll reuse the variable with a plain reassignment.

I'm not adding defensive copies. Nothing here mutates the lists, and copying would change memory behaviour for no gain. Missing keys still throw from the indexer as before. That includes slotNum 0 in EnableTalkBox, which would look up -1, and this change leaves that alone. The same pattern appears in TutorialManager, DancerManager, BottomUiBuyChk, TraningBtnSlot and TopUi, so I'll clean those up the same way. A test should confirm playerName, dancerName and the dialogue lines come out the same as before.